Many source files in the deep learning dialogs and nearby UI code carry `using` directives for namespaces they never use, many of them ZENLEVIO control, form and message box namespaces. This clutter hides the real dependencies and makes reorganizing or trimming projects harder. The directives should go, with no change in behavior.

This file sits in the TallaRo.Data.Dialogs.DeepLearning namespace. Besides its DeepLearning, Config and Windows imports, it pulls in a ProgressBar control namespace, ZENLEVIO.Forms, ZENLEVIO.Forms.MessageBox, several ZENLEVIO.Common.CommonObjects namespaces (Mathematics, Geometry, ImageContainers.Images), the ImageView.ShapeTypes namespace and Avl.Forms. As far as I can tell, only ZENLEVIO.Forms is used. The rest look like leftovers from earlier edits, and they make the file seem to depend on libraries it may not touch. I am removing the unused directives rather than moving things behind aliases, because nothing in the file needs those names. ZENLEVIO.Forms stays.

The same cleanup goes across the other dialog, config, shapes and calibration files. One of them also swaps a bare GridSearch import for TallaRo.GridSearch, which I still need to check against the actual namespace. The main risk is an extension method or type that only resolves through one of the removed namespaces, or a name that becomes ambiguous or unresolved without it. A full build of every affected project is the real test, together with a quick check that the dialogs still open and run unchanged.